The materials requisition search service is wired to the wrong entity. It is built on the stage type repository, so searches and detail lookups do not operate on materials requisitions at all. Its search filters also use the wrong rules. The corporation filter always applies, so the default of zero returns only rows with corporation zero instead of every company. The elevator filter is compared against the stage id instead of the elevator. Searching requisitions should return requisition rows, treat zero as "any corporation" like the other filters, and filter by the real elevator.

Right now the service's main repository field and its constructor parameter are typed as IRepository<elev_stage_type>, while the detail repository is correctly typed for elev_stage_materials_requisition_detail. The search method starts from await _repository.GetQueryAsync() and filters on snake_case columns such as corporation_id, stage_id, contract_id, elev_stage_id and created_on_utc. So it queries stage types, and only whatever columns happen to share those names. The root cause is simply the wrong type argument. Switching it to elev_stage_materials_requisition fixes both the field and the constructor, and the injection container should then supply the right repository. The registration probably needs a quick look anyway.

The sibling services, including stage, stop, resume and emergency security, are moving to PascalCase entity properties, and the resume and emergency security services build their queries from the repository's Table. I'll follow the same pattern here rather than keep GetQueryAsync, so the requisition entity's CorporationId, StageId, ContractId, ElevGenElevatorId and CreatedOnUtc are used. Keeping the old helper would leave this service out of step with the resume and emergency security services.

Two behaviour fixes go with this. First, the corporation filter becomes conditional on corporationId > 0, matching the other id filters, so zero or a negative value means "any corporation". The existing comment explicitly describes the opposite, so it has to be rewritten too. Second, elevatorId is compared against ElevGenElevatorId instead of the stage id, and that comment changes with it. Some things stay as they are. The date bounds remain inclusive on both ends, stage and contract still filter only when positive, and searchText still does not take part in filtering. I'm leaving the paging defaults alone.

Callers that relied on corporation zero returning only corporation-zero rows will now get every company. That is the intended behaviour, but any call site passing zero deliberately is probably worth checking. Tests should cover several cases. Default arguments should return requisitions from several corporations. A positive corporationId should narrow the results. An elevatorId should match on the elevator column and not the stage. A requisition created exactly at either date bound should still be included. The service should also resolve with the requisition repository.